Report requests and results carry values that our enums cannot represent. Status codes need duplicate-name and already-existing-variable-operation cases, and the statistic type enum lacks totals, percentage, orientation and empty/invalid values. Code that encounters these values cannot express them today, so reporting paths break.

In the Torrira.Reporting namespace, one enum ends at QuestionStatisticNotFound and carries only failure codes. I need to add a case for a name that already exists and one for a variable operation that already exists. The code will spell that second member VariableOperationAlleadyExist. Callers probably refer to that exact name, so I keep the spelling as is. The statistic type enum ends at Notvalid, and I am appending AllResultCodesTotal, AllResultCodesTotalAndPercentage, PercentageForColumn, None, Nothing, invalid, and the lowercase orientation names horizontal, horizontaltotal, vertical and verticaltotal.

I append every new member instead of inserting it. That keeps the existing numeric values unchanged, which matters if any code stores or compares the integers. The lowercase names and the overlaps, such as Notvalid next to invalid and None next to Nothing, look odd. I keep them anyway, because the matching names are probably read by exact name, the same way the request XML enums now list lowercase XmlEnum values. Merging them would break that parsing. Switch statements over these enums still need a look for default branches. A test should round-trip each new name through Enum.Parse and confirm that the existing members keep their ordinals.